OneDrive and SharePoint exports need to keep their cached migration values, such as the site base URL and the export document library, separate for each user being migrated. Today those cache entries are built from the configuration alone, even though the code also sets a user id on them afterwards. When several users migrate in one run, entries could probably collide or be read back for the wrong user. Every cache entry the exporters create should be tied to its user from the moment it exists.

In OneDriveExporterBase, at the two places where SharePointOnlineMigrationApi is on, an InternalObjectCache is created from _configuration alone. UserId = _userId is then filled in through an object initializer, next to Value (the AuthenticateUrl) and Id = ListNames.SharePointSiteBaseUrl. The same pattern appears in OneDriveExporter3 and in OneDriveExporter4 when it loads the MigrationApiExportDocumentLibrary. So the cache object exists briefly without a user. If its constructor already does anything that depends on the user, such as working out a key or a storage location, that work happens with no user id. I am giving InternalObjectCache a constructor that takes the user id and passing _userId at every call site. I keep the UserId initializer where it already sits, because I have not checked what the new constructor does with the value. Whether the initializer is still needed is something to look at separately.

At the same time I am fully qualifying IOneDriveServiceReader as Microsoft.Interfaces.IOneDriveServiceReader, on the field and the constructor parameter in this file. The same goes for the factory, the readers, SharePointFailedDocumentsSource and ISharePointReportServiceReader. This probably means a second type with the same simple name is now visible, and the bare name would be ambiguous. Any other call sites that create InternalObjectCache still need to be found and switched over.

A test should create caches for two different user ids with the same Id and confirm that each Load returns only that user's own Value.